Tax components with a negative rate, such as withholding or reverse-charge style components, are dropped from tax totals on sales invoices and the related extension views. Any non-zero rate should be included in the per-tax totals and computed amounts, so that invoice totals reflect these deductions correctly.

In this extension, taxTotalAmount is built from every component of every tax code returned by GetTaxCodes, but only where Rate > 0. A component with a negative rate never gets a key, so its amount has nowhere to accumulate and is left out of the totals. Only zero-rate components should be skipped, because they contribute nothing. The same Rate > 0 filter also appears in the query-side component calculation, in the sales invoice handler's taxValues, and in the other extension's eigs dictionary. All of them have to move to Rate != 0 together. Otherwise the computed tuples and the dictionary keys would disagree, and a lookup might probably fail or silently drop a value.

I prefer changing the predicate over keeping a separate list of negative components, because the meaning is really "non-zero". The rounding with AwayFromZero already treats negative amounts symmetrically. Mixed-sign components that share a Name still collapse to one key through Distinct. A test should check that a tax code with a negative-rate component yields a negative tax line and a reduced total, and that zero-rate components still do not appear.